When compressing or uncompressing a file fails partway, for example on a corrupt or non-deflate input, a missing source, or an output path that cannot be created, the files involved stay open. They can stay locked until the process ends or the garbage collector gets to them, so a retry, a delete or another tool touching the same file fails. Both the compress and uncompress operations should always release their input and output files, whether they finish normally or throw. What they produce on success should stay exactly as it is now.

Today `Compress` opens the source with `File.OpenRead(_inFile)` and creates the target with `File.Create(_outFile)`. It sizes a buffer capped at `Int16.MaxValue` and pushes chunks through a `DeflateStream` wrapped around the target, calling `OnProgress` after each read inside the loop. Only at the very end does it call `Close` on both file streams. `Uncompress` mirrors this: it creates the output, opens the compressed input, and reads through a decompressing `DeflateStream` into the output. Only the deflate stream sits in a `using` block. The two plain `FileStream`s are closed by explicit calls placed after the work.

That is the cause. Any exception before those final `Close` calls skips them. In `Uncompress`, a damaged input makes `deflateStream.Read` throw. The deflate stream is disposed by its `using`, and that closes the compressed input. But the output `FileStream` is never closed, so it stays open on a half-written file. The open order creates another gap. In `Compress` the source is opened before `File.Create` runs, so a target that cannot be created leaks the source handle. In `Uncompress` the output is created before the input is opened, so a missing input leaves the freshly created output open. In every one of these cases the handles wait for finalization, and that can block a retry, a delete or another process.

My fix is to put both `FileStream`s into stacked `using` statements, keeping the order they are opened in now, and to move the sizing, the buffer and the deflate loop inside them. I could write a try/finally with null checks instead, but `using` is what the method already does for the deflate stream. It also handles a failure during the second open correctly: only the stream that was already opened gets disposed. I am leaving the deflate `using` nested as it is. Disposing it first still writes the final compressed block into the target before the outer `using` closes that file, so the output bytes do not change.

I will keep the explicit `outfile.Close()` and `infile.Close()` calls at the end of each block. They are now redundant, but closing an already-closed or disposed `FileStream` does nothing. As the existing comment says, the deflate stream has already closed `infile` by then, and the later dispose from `using` is also a no-op. Keeping them keeps the change small and the success path identical. The odd naming in `Compress`, where `outfile` is the stream being read and `infile` the one written, is unclear, but renaming is not part of this fix. I will leave it alone so the change stays easy to check.

Nothing else about behaviour should move. The buffer sizing, the `_step` reset, the `_max` calculation, the progress callbacks and the raw deflate format with no gzip header all stay as they are. Other places in the project that open streams by hand probably deserve the same treatment. The resource-extraction code, for instance, is being moved to `using` as well. Beyond that, this method needs nothing from other code.

A test should first round-trip a file larger than one buffer through `Compress` and `Uncompress` and confirm the bytes match. That pins down that nothing changed on success. A second test runs `Uncompress` on a file of garbage bytes, expects the exception, and then checks that both the input and output paths can be opened exclusively or deleted. A third test calls `Compress` with a target in a directory that does not exist, and then checks that the source file is no longer held open.